The constants in `WhiteListCert` that drive signature and revocation-list checking have names and doc comments that do not match what they are used for. A set of root certificate pins is described as "trusted addresses". A list of payload elements to exclude is described as "trusted notification servers". A signature lookup key is called a certificate subject. Anyone reading or changing the integrity checks can easily pass the wrong value to the wrong place. I want each of these values to be named and documented for its actual role, with no change in behaviour.

Right now the metadata check builds a payload with `PayloadGenerator`, leaving out the elements in `WhiteListCert.CertificateList`. It then looks up the token in `model.Signatures` under `WhiteListCert.CertificateThumbprint`. The chain walk in `GetSigningCertificatesRecursive` runs for at most `CertificateCheckLimit` iterations. That limit is 10. On each iteration it does the following:
- fetches the revocation list for the current certificate;
- reads its signature under `CertificateSubject`;
- builds that payload without the elements in `SecondaryCertificateList`;
- requires the signer to match `SecondaryCertificateMap`;
- returns once the current certificate matches `CertificateMap`.

The download path for revocation lists uses `CertificateSubject` as its key too.

None of these names says what the value is for. `CertificateMap` is documented as trusted addresses, yet it is the pin set where a chain ends. `CertificateList` is called trusted notification servers, yet it is only an exclusion list for the payload. `CertificateThumbprint` and `CertificateSubject` are neither a thumbprint nor a subject. Both are keys into a signatures dictionary. The "Secondary" prefix hides that those values are about revocation lists. Reading the verification code means constantly mapping one name onto another, and that is the real problem here.

I could just fix the doc comments and leave the names. But the call sites are where the confusion happens. A line like `Signatures.TryGetValue(WhiteListCert.CertificateSubject, ...)` still reads wrong whatever the comment says. So I'll rename the fields themselves:
- `RootCertificatePins`
- `MetadataExcludedElements`
- `MetadataSignatureKey`
- `RevocationListSignerPins`
- `RevocationListExcludedElements`
- `RevocationListSignatureKey`
- `MaxCertificateChainLength`

I'll also rewrite each comment to describe its role. Splitting `WhiteListCert` into separate metadata and revocation classes would go further, but it would touch more code for little gain. Prefixes give the same grouping. While I'm here, I'll fix the misspelled local `payloadGenrator`.

Every initializer keeps its `StringTable` call and its literal exactly as before, so the runtime values do not move. `GetString48` feeds both exclusion lists, and that overlap stays as it is. The error messages interpolate the key's value, not the field name. So the "does not contain signature" text and the chain-length message with its limit produce the same output after the rename. The thrown exceptions and their order remain unchanged. The self-signed check and the fetch of the issuer from the backend are untouched.

The fields are `internal`, so any other uses are confined to this assembly. I still need to search the project for the old names in case another class reads them. Each use of `CertificateSubject` has to become the revocation-list key, including the one in the download path. Each use of `CertificateThumbprint` has to become the metadata key. Mixing those two up would break verification silently.

Since this is a pure rename, tests should pin down behaviour that must stay identical:
- A node with a valid metadata signature still verifies.
- A revocation list missing its signature key still throws the same message.
- A chain ending at a pinned root still returns the collected certificates and revoked signatures.
- A chain longer than the limit still fails with the same count in its message.

If such tests exist, they should pass without changes. If they break, I've swapped a key.